The data context gives no way to read department replacement records, and no way to read or create SSTU decision history rows. Callers working through the IDataContext abstraction need queryable access to both, and must be able to create new decision history entries. Today that means going around the abstraction.

Right now IDataContext exposes queryable sets such as Departments and SevRules, plus Create* factory methods like CreateRefVisa. It has nothing for department replacement data or for SSTU decision history, even though entity types for both now exist. They are DepartmentRepl, keyed on IsnDepartmentRepl with a ReplacesDepartment link via DueReplaces, and SstuDecisionHistory, with a composite key of IsnDoc, IsnRefRubric and BrirariaSstuOrganiz. Both are internal, so callers can only reach them through the interface. I'll add DepartmentRepls and SstuDecisionHistories next to their neighbours, following the existing rough alphabetical order. I'll also add CreateSstuDecisionHistory so callers can build new rows without seeing the concrete class.

I'm not adding a Create method for department replacements. For now that data only needs to be read, and adding one later is cheap. In DataContext, both sets map explicitly through Set<T>(), and both types are registered in the model type list. Tests should check that both sets are queryable. They should also check that the factory returns a fresh ISstuDecisionHistory that can be saved under its composite key.